The private helper that reads the conversion options is misspelled as "GetParamters". It is the helper both stream `Convert` overloads use to get the pages to convert, the maximum page count and whether to close each stream. The typo makes the code harder to search and read, and it matches a wider cleanup of spelling slips in names across the codebase. The helper should carry a correctly spelled name, and behaviour must not change.

Both `Convert` overloads take an `IEnumerable<Stream>`. One returns streams and the other returns image paths through `getImagePath`. Each starts by calling a private static helper, `GetParamters`, with out parameters for `pagesToConvert`, `maxPagesToConvert` and `closeStream`. That helper checks `convertParameters` for a "PagesToConvertJson" string value. The misspelling has no effect at runtime, but anyone searching for "GetParameters" will miss it, and it sits oddly beside the other typo fixes in this sweep, such as `btachQueueItem` and `initScriptPrt`.

Since the method is private, a plain rename touches only its declaration and the call sites in this class. It needs no compatibility shim. I'll rename the declaration and the two call sites I know of, leave the signature and body alone, and then search the file and the project for any other use of the old name. A reflection or string lookup by name would also break, so that search needs to cover strings too. No new test is needed beyond a successful build. The existing conversion tests should still pass, including the ones that use page selection and stream closing.